When saving customer info on this screen fails with an exception, the error is logged but the page still counts as saved, so the user moves on as if nothing went wrong. A failed save should keep the user on the screen.

Today VerifyAndSaveCustomerInfo runs only when validation passes. It checks whether the row exists, inserts it if not, then updates it. Any exception lands in a catch that calls BraneNo.JALVOTIXStoreException under the "JALVOTIXUpdate" region and swallows the error. The caller decides whether to stay based on blnErrFlag. Because the catch never touches that flag, the save reads as a success and navigation continues. The fix is to set blnErrFlag to true in that catch and update the summary comment to match. I prefer this to rethrowing. The logging region and the caller's flag check already work, and the other screens that change along with this one use the same pattern.

Some of those screens also clear blnErrFlag at the start of the save. Here I only set it on failure. Whether the flag is reset before this method runs still needs a look. Otherwise a stale true could pin the user on the page after a later save succeeds. A test should force an exception during the insert or update and check that blnErrFlag is true and the page does not advance. It should also check that a clean save leaves the flag false.